The person list form still sends its own old action codes (add new, update, view) to FormPersonUpdate, while the sibling list forms move to one shared set of action types. Having several local enums for the same idea makes it easy for a form and its update dialog to disagree on what a number means, which could open the dialog in the wrong mode or read the wrong record. The person list should use the same shared action types as the other forms when it adds, edits or views a person.

Right now CallFormUpdate in this form compares pUpdateAction against OAUpdateActionENUM. ViewData returns early without opening anything. Any value numerically above AddNew reads the ID of the current grid row, and AddNew adds a row that holds only the new ID before ListSynchronizeOneRecord fills it. The grid's BeforeInsert and BeforeUpdate handlers cancel the grid's own edit and call CallFormUpdate with AddNew and Update. The integer then goes straight into the FormPersonUpdate constructor. The relationship, manufacturer and status list forms are being moved from their own enums to ActionTypeENUM, so FormPersonUpdate probably expects the shared values too. I still need to check that before relying on it.

The fix is to use GalmeBex.ActionTypeENUM at all four points: the View early return, the "greater than Insert" test, the Insert branch after OK, and the two handler calls. I am not adding a mapping between the old and new enums, because the aim is one vocabulary across forms. A translation layer would keep the duplication alive. The main risk is the ordering test. It only works if ActionType_Insert has a lower value than ActionType_Update and any other action that works on an existing record, so I need to check the numeric values in ActionTypeENUM.

The surrounding comment still names OAUpdateActionENUM and AddNew, which is worth a look. Other places that call CallFormUpdate or build FormPersonUpdate with the old codes also need to switch. A test should confirm three things. Insert passes ID 0 and adds the new row. Update passes the current row's ID and refreshes that row. View opens no dialog.